Linking selected documents to a debt-collection process is written out twice. The same code appears in the dialog that starts a new process and in the tools dialog that adds documents to an existing process. Both loops create an active link per ticked document, fail with the same "Brak dokumentu … w indeksie rozrachunków." error when a document is missing from the settlements index, and save each link. The copies can drift apart. The linking should live in one shared place that both dialogs use, with behaviour unchanged.

Today two subclasses of the same abstract dialog loop over `wybrane` with identical bodies. The process-creation path saves the process, sets `NumerPelny` to `WIN/<id>/<year>`, and then loops. The tools dialog's `Zatwierdz` loops against `_proces` and `_session`. Each pass builds a `ProcesRozrachunek` with `Aktywny = true`. It resolves `RozrachumekWind` through `SGetById` or throws `InvalidOperationException`, adds the link to `proces.ProcesRozrachunek`, and saves it. The only differences are the process and session variables, so this duplication is the whole problem.

Both dialogs already derive from the base class that declares `Zatwierdz` and owns the `okButton_Click` filtering. That base class is the natural home for the helper. I'll make it a `protected static` method that takes the process, the list and the NHibernate `ISession` explicitly. A separate utility class would also work, but it would add a type for a few lines used only by these subclasses. Passing the session in, rather than keeping one on the base class, suits both callers. One dialog holds `_session` as a field, and the other uses a local `s`, probably from a using block.

Order matters and must stay as it is. In the creation path the helper has to run after the first `proces.Save(s)` and the number assignment, and before the stage entry and the second save. In the tools dialog it still runs before `_proces.Save(_session)`. If a document is missing partway through, links already saved stay saved, just as they do now. A test should check several things: one active link per ticked document is saved and added to the collection, and a missing id throws with the document number in the message. Both dialogs should also still produce the same links as before.